When a job ends with an exception in Execute's handler, for example the one for a missing "Modem.ini Entry 3.EBICS", nothing is saved as a job result; the reason only reaches the log. Callers then cannot tell a failed job from one that never ran. Such failures should be saved with rc 9 and the error text. An EBICS upload that the bank refuses with a body return code under the transaction id should also fail the job with rc 9 and an "Upload error" message.

Right now the exception handler in Execute only logs, so job 3 in the modem-entry test leaves Results(3) empty. I want it to write a result with rc 9 and the message, "Cannot find Modem.ini Entry 3.EBICS". Then every job the run picks up has a result, and the existing test asserts that result instead of scanning the log. The job-dispatch test in the other project needs the same treatment: the unknown job 7 now gets its own result line with rc 9 before job 12's "Invalid contract" line. The code that handles upload responses also needs a look. A refusal can come as an rc in the body under the transaction id, not in the header. It probably gets missed today or read as success, and it has to become a job failure.

To test the refusal, I copy the E002 modulus onto the A005 key in the bank's stored user XML. The bank then holds a signature key that does not match the user's, and job 5 should end with "9" and "Upload error: 091301". The users file has to be restored in a finally block even if Run throws, otherwise later tests would use the tampered key. I use XmlDocument and select the Key elements by their Version attribute rather than editing the text, so the swap hits exactly the one attribute.